The launcher's main application class is still called AppBootstrap, but it does more than start things up. It holds settings, opens projects, and reloads connectors and links. Callers like ServerConnectionHolder should reach it under a name that says it is the app's shared state, so the code reads honestly.

ServerConnectionHolder builds two static fields, CredVaultSessionRepo and CredVaultNonInteractiveAuthenticator. Both get the Morph encryption certificate from AppBootstrap.GetMorphEncryptionCertificate(). The class is being renamed to AppState, since it is a static partial class that holds configuration, settings and the running instance. In this file I only need to point both calls at AppState.GetMorphEncryptionCertificate(). The arguments, SessionConsumer.Morph and the static initialisation order stay exactly as they are. I am not adding a compatibility alias or a forwarding AppBootstrap class. Two names for the same static state would be confusing, and everything lives in one assembly, so updating every caller is cheap.

Other callers need the same rename. That includes TagSelector, ProjectRunTask and the LauncherService reload handlers, plus every partial declaration of the class. Any reference I miss will fail to compile, so the build itself is the main check. A test should confirm that both credential-vault objects still get built with a valid certificate when ServerConnectionHolder is first touched.